The importer menu handler names its plugin array `iiis` and its loop variable `iii`. Nobody can tell from those names what the code works with. The local names should be readable so the handler is easy to follow. What it does at run time must stay the same.

The handler gets every plugin of type IImageImporter from `_application.PluginManager`, walks them, and calls StartImport on each one whose PluginName equals the clicked MenuItemWrapper's Name. The behaviour is fine. The trouble is the locals `iiis` and `iii`, which mean nothing to a reader. I'll rename them to `importers` and `importer`. I'll keep the explicit IPlugin array type and the cast in the foreach so the change stays a pure rename. The existing comment already notes that every importer with a matching name is started, and that stays true.

This is part of a wider pass that replaces cryptic locals with descriptive ones. Other examples are `_dialog`, `ass`/`retString`, and `opId`/`cfgLine`. Nothing outside this method refers to these locals, so no callers change. A test isn't really needed. Building the project and opening an importer from the menu confirms it still works.